Phase types and the live-ticker light setting are checked against bare numbers (1, 2, 3 and 2) across the client. In the phase-list grid the inline comments even call the phases "Training", "Spiel" and "Pause", while elsewhere the same ids mean regular time, overtime and shootout. Readers are misled and the checks can drift apart. Every check should use named values, with identical behaviour.

The grid filler switches on `sp.PhaseTypeId` with cases 1, 2 and 3. Those cases append "txt0161", the first/later overtime labels driven by `xPhaseType`, and "txt0134". It also hides `colAnzTFGast` and `colTFHeim` when `iLiveTickerLightSetting == 2`. Other places repeat the same literals. The phase-label builder counts finished type-2 phases for the overtime number, the phase-name mapper returns "Regular"/"Overtime"/"Shootout", the PDF report picks phase goals, and the action dialog filters actions by light setting. The real problem is that the numbers carry no meaning and the comments here contradict the meaning used everywhere else.

I'll compare against `(int)Helper.SpielPhase.Regulaere_Spielzeit`, `Verlaegerung` and `Penalty`, and against `(int)ELiveTickerLightSetting.yesTickerLTGeneratesPDF`. That way every file reads the same names rather than getting its own local constants. The odd spelling "Verlaegerung" just has to be used the same way everywhere. The key risk is the underlying values. I still need to confirm the enum members equal 1, 2 and 3, and that the light-setting member equals 2, or labels and hidden columns change silently. A test should pin down that each phase type still yields the same grid text, and that light setting 2 still hides both team columns.